In the props script, when a prop needs its rotation-dependent bounds measured, the code temporarily zeroes the object's rotation even when it has no Renderer, only to put the rotation back and bail out. This is wasted work, and it churns the transform on objects we can't measure. Only touch the transform when there is actually a renderer to read bounds from.

In both places where `needrot` is true, the code saves `currentprops[i].go.transform.rotation` into `qbad` and sets the rotation to an identity-less `new Quaternion()`. Only then does it look up the `Renderer`. If the renderer is null, it restores `qbad` and breaks out. So every prop without a renderer gets its rotation written twice for nothing. Each write can also trigger transform-change work on the object and its children.

I'll move the `GetComponent<Renderer>()` lookup and the null check ahead of the save-and-zero step. The early exit then needs no restore, and the rotation is only altered when we will read `re.bounds.size` and restore immediately afterward. The two blocks are identical, so both get the same reordering. The end result for objects with a renderer stays the same: rotation zeroed, bounds read, rotation restored. For renderer-less objects, the `break` still happens, but the transform is never touched. A test should confirm that a prop lacking a renderer keeps its original rotation and that the measured size for rendered props is unchanged.